The ability and weapon code uses names that hide what things are. The upgraded-stats parameter is called `p` in every ability applier. Enemies are `obj`. A stored upgrade field is `_gameData`, although it holds upgraded data and not game data. In the mines ability, the index that marks the last explosive mine is named `freezeIndex`, which reads as the opposite of what it does. I want these renamed to say what they hold, with no change in behaviour, so readers stop misreading which mines explode.

In `Ability_Mines.apply`, the count of mines placed is `Math.Min(p.count, mineGridEmptyCount)`. It then picks `freezeIndex = Random.Range(0, minesToSet)`. Every mine with `i <= freezeIndex` becomes a `MineExplosive` using `p.radius` and `p.damage`. The rest become `MineFreezing` using `p.radius` and `p.duration`. So the variable is really the last explosive index, and the comment above it already says so. The name contradicts the comment and the branch. This is only a naming problem. The logic stays the same, including that at least one explosive mine is placed whenever `minesToSet` is above zero.

I rename `freezeIndex` to `lastExplosiveIndex` and `p` to `uData`. I don't touch the comparison or the random bounds. Flipping the branch to fit the old name would change behaviour, and that isn't wanted. The same `p` to `uData` rename goes into the other appliers: Turret, Defence, Stun and AOE. The enemy parameter `obj` in Stun and AOE becomes `enemy`. In the stun applier, `percent` is misleading because it holds a 0..1 factor, so it becomes `durationFactor`. The `_gameData` fields in Building and Weapon become `_upgradedData`. The locals in `createWeapon` get readable names too. Renaming the parameters of interface methods in C# doesn't break implementers, but it's worth checking that no caller passes these arguments by name.

No new tests are needed. A quick check should confirm that a cast with count N still gives explosive mines up to a random index and freezing mines after it, and that the stun duration still scales with EMP resistance as before.